On the Fee Dues and Collection screen, paying an instrument from a wallet does not go through cleanly: the wallet branch fills the row's amount cell differently from the other fields it sets. Paying by wallet code should mark the instrument paid and leave the wallet its balance less the instrument.

In enrollment3, both wallet paths work the same way: the one that takes a new wallet code and the one where walletcode already equals Trim(wc). Each checks that walletamount minus the row's amount in column 1 stays at or above zero. It then deducts the amount and fills columns 5, 7, 8 and 9. Column 5 gets the raw value of column 1, while the other cells and the later code probably treat that column as text. A numeric object in that cell is the likely reason the wallet collection fails or is recorded oddly further on.

I'll store the text form of column 1's value in column 5 in both branches, so the two paths stay consistent. I could change the column's type or convert wherever column 5 is read, but that touches more code than fixing the two writes. ToString follows the current culture, so I still need to check that the decimal format matches what the readers expect. A test should seed wallet 160003 with 5000, answer the "Wallet code" prompt, and collect the instrument. It should then assert the instrument is paid and the wallet balance is 5000 less the instrument amount.